When a caller passes the "no best answer yet" sentinel for the best squared answer, ProjectedMaximize keeps that huge value as its starting best. Because of that, no maximize candidate can ever beat it and the solve finds nothing. ProjectedMaximize should treat the sentinel the same way Maximize and DirectedMaximize already do, so it returns real maxima.

In the constructor, the code stores dBestAnswerSoFarSq in m_dBestAnswerSoFarSq. It resets that value to zero only when it equals 1.7976931348623158e+307 and the operation is Maximize or DirectedMaximize. The comment says outright that ProjectedMaximize keeps the sentinel as passed. A maximize candidate has to pass a greater-than test against the best so far, so with ProjectedMaximize no candidate ever wins. That is the bug. The fix is to add ProjectedMaximize to the operations that get the reset, and to update the comment so it no longer describes the exclusion. Minimize-type operations still keep the sentinel, because for them a huge starting value is correct.

Another solver class has the same sentinel check with the same Maximize/DirectedMaximize condition, so I am changing it in the same way to keep the two consistent. I should probably grep for any other place that compares against this sentinel. A test should start a ProjectedMaximize solve with the sentinel and check that it returns a real positive maximum. It should also check that a finite best value passed in stays unchanged.